The zone lookup for a game moment returns the wrong zone when the latest zone change came in an earlier period at a later clock time than the queried time. Any change from an earlier period should count as before the queried moment, so face-off zone statistics stay correct across period boundaries.

The lookup sorts zone changes by PeriodNumber, then TimeInPeriod, then CreatedAt, all descending, and takes the first entry whose PeriodNumber is at most periodno and whose TimeInPeriod is not greater than timeinperiod. The time test applies no matter the period. So a change late in period 1 never matches a query early in period 2. The lookup then falls back to some older change with a smaller clock time, or to the enum's default zone.

The fix is to compare (period, time) as one ordered pair. An entry qualifies if its period is strictly earlier, or if it is in the same period and its time is not after timeinperiod. The sort order already fits that ordering, so the first match is the right one and nothing else needs to change. Ties on the same period and time still fall to the newest CreatedAt. The empty case still returns the default zone. A test should put a zone change at a late time in period 1 and query an early time in period 2, expecting that change's zone. It should also check that a same-period change at a later time is still excluded.